The positioning-table validation code no longer matches the renamed enum members it checks against. The code that validates the operation pattern, the control method and the acceleration/deceleration system still refers to the old member names. Elsewhere in the codebase these enums have been renamed: the end-point operation, the incremental control method and the trapezoid/linear acceleration pattern. As things stand the validation will not build, or will check against names that no longer exist. The validation needs to use the current names, and its accept/reject behaviour must stay exactly the same.

This validator walks each row of an axis's positioning table and reports an error through SetErrMessage with IDS_DATA_ERROR_CHECK_ERROR_EXISTS when a field holds a value that isn't allowed. It checks three things. First, OperationPattern must be a continuation, end, pass, or (outside supplement mode) speed point, and the last row (j == tableCount - 1) must be an end point. Second, ControlMethod must be Absolute or the incremental value. Third, SpeedUpDownPattern must be the linear/trapezoid value or S_Shaped. The code refers to Positioning.Operation.End, Positioning.ControlSystem.Incremental and AxisParameter.SpeedUpDownPattern.TrapezoidAcceleration. The enums themselves appear to have been renamed: other places are moving to names like AxisUnitSetting.Pulse and JudgementValueUnit.RpmDividedBy10. So these references are probably stale.

The fix is a straight rename at each comparison site: End becomes EndPoint, Incremental becomes Increment, and TrapezoidAcceleration becomes StraightLine. I'm not touching the structure of the checks. The supplement-mode branch keeps excluding SpeedPoint. The primary-axis guard (axis == axis.SupplementGroup.AxisList[0]) stays. The last-row rule is unchanged. One point needs confirming: StraightLine has to be the same underlying value that TrapezoidAcceleration was, and EndPoint and Increment likewise, so that saved tables and any numeric casts still map correctly. The name StraightLine reads a little differently from "trapezoid", so I'll check the enum definition and not assume the value carried over.

Beyond this file, any other references to the old member names need a search. That includes UI converters and serialization that might match on names as strings. A test should build a table whose last row is an EndPoint and confirm it passes, then one whose last row isn't and confirm an error on that row. It should also confirm that Increment and StraightLine are accepted and that a value outside the allowed set still sets retValue to -1.